The 年間計画 (Nenkankeikaku) form and the 過去年参照 form each carry their own copy of the same month-by-column table logic. Both build the twelve month rows and switch between wrapped and single-line cells. Both skip projects whose rows are all kept on delete (Del) or have an unfixed date (*). Both write "dd日 name" into the month cell, adding later entries on a new line or after a full-width space. Any fix or tweak to one copy has to be repeated by hand in the other, and the two can drift apart. The two screens should share one implementation so they keep filling their tables identically. Neither screen's visible behaviour should change.

Right now Nenkankeikaku's loading routine adds rows "1月" through "12月". Depending on 年間複数行表示, it sets DefaultCellStyle.WrapMode and AutoSizeRowsMode to either True/AllCells or False/None. It then walks projects 1 to PJsu and keeps those whose PjZissibi year matches 年. For each one it scans PjSiwakeData for the first record where WP3DelKill is empty and wp3Sagyoyoteibi contains no "*". If no such record exists, the project is skipped. Otherwise the group column comes from 列のグループ. The cell at that column and the month row gets "dd日 " plus PjSyurui(k), either as the first value or appended with vbCrLf or "　". 過去年参照 repeats the row building, the record scan and the cell filling word for word. The only differences are the flag it reads (過去年複数行表示), how it picks the column (years back from Today, limited to 1 to 10), and its filter on GListIndexSelected.

The real need is that three pieces are duplicated across two forms: making the rows, choosing the shown record, and placing the text. The column-choosing and filtering parts differ on purpose, so those stay in each form. I'll move the shared pieces into one Friend module. 表示レコード(k) returns the first usable record or 0. 月の行を作る takes a grid and the multi-line flag. プロジェクトを置く takes grid, column, project index and flag. I'm passing the grid and the flag in as parameters rather than reading form fields. That way one helper serves both forms, each of which has its own DataGridView1 and its own flag.

I considered a shared base form or a user control holding the grid. It would pull in designer changes and the freezing and column setup, which already differ between the two forms (過去年参照 freezes column 0). That is too much for the goal. Free functions over the global Pj* and wp3* arrays fit how the existing code already reaches those arrays directly. I'll put the module in the same source file as Nenkankeikaku, after End Class, since it is small and belongs to these screens.

Behaviour has to stay exactly the same. The record scan must still return the first match, in the same order. It must still use And and not AndAlso, so that both checks are evaluated as before, though here that only matters for side effects and there are none. A result of 0 must still mean "skip", and both callers keep their own `If rec = 0 Then Continue For`. The cell row is still the month taken from PjZissibi positions 6–7 minus 1. An empty cell is still tested with `cell.Value = ""`, which in VB treats Nothing as equal to "", so a newly added row compares as empty.

Outside this file, 過去年参照 needs its duplicated blocks replaced with calls to the same helpers. It keeps its years-back column computation and its GListIndexSelected filter ahead of the placement call. I should probably also check whether any other form builds a similar month table and could use these helpers, but I won't widen the change to cover it.

A test should load both screens with the multi-line setting on and off, using projects whose records include Del-only and "*"-only cases. It should pin that those projects are absent, that two projects in the same month and column join with a line break or a full-width space depending on the flag, and that the row wrapping and autosize modes match. The grids should come out cell-for-cell the same as they did before the refactor.